Several query objects set status flags such as MemberState, Publish and Whether with explicit short/Int16 casts on plain literals. This clutters the code and makes it inconsistent. The goal is to drop these casts everywhere without changing which records the queries return.

In the pre-share member registration branch, two SearchUMember calls build TUMember filters, one keyed on Tel and one on CardNo. Both set MemberState to (short)1. A constant integer literal that fits the target type converts implicitly to short, and it would also convert to a wider or nullable property type. So the cast adds nothing, and plain 1 gives the same filter value. The rest of the branch stays as it is: it still throws "系统中没有该会员" when tmpmemberDetail and _members are both empty.

I could introduce a named constant or enum for the "active" state, but that is a broader change than this cleanup. The same literal-cast pattern appears on TRRoom.Publish and THShift.Whether in other services, so I am removing those casts alongside this one. A test should confirm that the build succeeds. It should also show that both member lookups still filter on MemberState 1 and still raise the exception when neither finds a member.